The project selection view model no longer builds against the updated Web API models. The project user's role is probably no longer typed as the hub project role, and the name ProjectDetail is now ambiguous. Selecting a project must still record the current user's role on it, because permission checks depend on that role.

Once a project is selected and its users are loaded, the view model finds the current user among ProjectUsers with First, stores that entry as selectedProject.ProjectUser, and copies ProjectUser.Role into selectedProject.Role. The summary's Role is a HubProjectRole. The project user's Role now seems to be a different type, so the direct assignment stops compiling. Separately, ProjectDetail is probably declared in more than one imported namespace, so I add a using alias that binds it to the v3 Project.ProjectDetail, the same way the file already aliases ProjectSummary and ProjectUser.

For the role, I use an explicit cast to HubProjectRole rather than a mapping switch. The cast keeps the fix small, but it is only correct if both enums share the same underlying values. I still need to check that on both types. If the members differ in order or set, a switch with a fallback would be the right approach instead. The existing behaviour stays as it is: the early return when CurrentUser or selectedProject is null, and First throwing when the current user is not a project member. A test should pin down that selecting a project gives it the same role the current user has in ProjectUsers, and should cover Read and any higher roles. The permission service later reads that role from the selected project.